Files uploaded to Rabo Factoring are currently read as text and re-encoded as UTF-8, so anything not already UTF-8 (for example a Latin-1 CSV with accented names) arrives altered, and the reported fileSize does not match what is sent. Each file should arrive byte for byte.

Right now the upload loop opens each file with a StreamReader, calls ReadToEnd, and turns the resulting string back into bytes with Encoding.UTF8.GetBytes before Base64-encoding it. The StreamReader decodes the file with its own default encoding, and the string is then encoded again as UTF-8. For an ISO-8859-1 file, characters like é, ë and ü come out as different byte sequences, or as replacement characters, so the receiver gets other content. fileSize is then taken from FileInfo on disk, which no longer matches the payload length.

The simplest fix is to drop text handling entirely and Base64-encode the raw bytes. I'll use a BinaryReader over File.OpenRead and read BaseStream.Length bytes. The cast to int limits this to files under 2 GB, which is probably fine for factoring CSVs. I'll also replace the comment, since fileSize from FileInfo will then equal the size sent. The test should write Latin-1 bytes, upload them, and assert that the received file is identical byte for byte.